The collision handlers in the lawn and watering mini-games name their `Collision` parameter `collider`, but it is a collision, not a `Collider`. Readers are misled, for example into thinking `.gameObject` or `.transform` come from a collider. The parameter should be named for what it is, and behaviour must not change.

In `LawnBee.OnCollisionEnter`, the `Collision` argument is called `collider`. Unity also has a real `Collider` type, and `Collision` exposes its own `collider` property, so `collider.gameObject` reads as if it came from the other object's collider component. The code checks the game-over flag, then `catchedAnimal`, then looks for a `LawnAnimal` in the other object's children. All of that is correct; only the name misleads. I'm renaming the parameter to `collision`, Unity's conventional name, and updating its one use. I'm not switching the lookup to `collision.collider`, since that could resolve a different object when a rigidbody sits on a parent.

The same misnaming appears in `LawnMazeCell.OnCollisionStay` and in the enter and exit handlers of `WaterTheFlowerBackButtonDetector`, so I'm renaming those too for consistency. Unity matches these message methods by name and signature, not by parameter name, so the handlers still fire. No test is needed beyond confirming that the project compiles and that stinging, cell passing and blocker detection behave as before.